The test project tells apart the two AutoDestroy scripts through extern aliases called part1 and part2. These names say nothing about which script is meant. Readers of the tests cannot tell which AutoDestroy a test exercises. The aliases should name what each script set is for: the game's scripts versus the effect scripts.

Two assemblies each define an AutoDestroy type, so the tests reach them through extern aliases. The arrow prefab in the archer scene uses the one from part1. The shot that ZN_Raycast spawns uses the one from part2. The comment on the X2 theory even calls the shot's script "AutoDestroy of 002", and a summary in the scenes helper talks about "the first commit". Both tie the code to an ordering that means nothing to a reader. I'm renaming the aliases to gameScripts and effectScripts. That is better than fully qualifying the types, because the alias is the only thing that separates two types with the same name.

Every extern alias declaration and every qualified use has to change together. That covers this test file, the scenes helper and probably the project file, where the alias is attached to each reference. I still need to check that nothing else refers to part1 or part2. Nothing about behaviour changes. The X2 theory should still resolve effectScripts::AutoDestroy on the clone and pass as before.